The Mall course button on the course menu does nothing, so its levels can't be browsed and a tournament can't be started from it. Bonus levels are also handled badly. Their results are stored under their scene index, and the Continue button can treat those entries as ordinary levels instead of pointing at the next real one. Finally, if the saved game mode is tournament, opening a course's level list shows stars and buttons from the wrong mode. All three should work like the Sewer and Site courses.

The course handler in UIMainMenuScript sets courseLevelMultiplier and switches to menustate.LEVEL1 for the courses it knows, but it has no case for "mall". The tournament start picks its first level per multiplier, with 2 mapping to getLevelsFor(3)[0], and there is no branch for Mall. I'll add the "mall" case with multiplier 3 and a matching branch that starts getLevelsFor(4)[0]. That follows the existing if-chain pattern instead of reshaping it.

The continue search loops i from 1 while i<1000 and looks at cs.data.swings. Bonus scenes record swings under their scene index. That index probably lies past the regular levels, so the scan can land on a bonus key. I'll bound the loop at cs.data.levels.count, so only regular levels are candidates. setTotalStars reads totals from whatever mode is current, so a stale tournament mode skews the level list. I'll force GameMode.gamemode.EXPLORATION there, because the level list is exploration content.

The test scene builder in GameScenes sets LevelNumber from entry.levelNumber(). To match how the game keys swings, it should probably use Engine.scenes.IndexOf(sceneName). Tests should check four things. First, playing OfficeBonus stores swings under its scene index, and Continue still reads "EXPLORATION 1-1". Second, the Mall level list labels its first button "4-1". Third, a tournament started from Mall loads MallLevel1. Fourth, the course-and-level test still passes when the saved prefs say tournament, with a Tournament-1 entry of 2.